The loop that registers the per-burst Tx power measurements ("Total Power" and "Peak PSD" for each burst) uses a loop variable called `factor`, but it is really the burst index. That name suggests a multiplier, which is misleading because the same code also computes result slots as two times the index. This makes the slot layout comment and arithmetic harder to follow and review. Please rename the variable so it clearly reads as the burst number. Registered names, enable parameters and slot indices must stay exactly as they are.

The loop runs from 0 up to, but not including, `Constants.MAX_NUM_OF_BURSTS`. For each index it creates two `MeasurementInfo` objects named "Burst" plus the index plus one, one for "Total Power" and one for "Peak PSD". Both take their category and measurement enable data from the same element of `DD.TxPowerBurstStateArray`. `Appendix` is set to twice the index for total power and twice the index plus one for peak PSD, matching the comment that even slots hold total power and odd slots hold peak PSD. The variable holding that index is named `factor`. In `2 * factor` it looks like a scaling factor rather than a burst number, which works against the comment that explains the slot pairing.

I'll rename it to `burst` everywhere it appears in the loop header, the name strings, the array indexing and the `Appendix` expressions. That makes `2 * burst` and `(2 * burst) + 1` read directly as "two slots per burst". I'm not adding a helper for slot computation or restructuring the loop. That would change more than the naming problem calls for, and the comment already documents the layout. The `UpdateResultHandler` delegates read `item.Appendix` instead of closing over the loop variable, so the rename does not touch them, and there's no capture behaviour to worry about.

No other file refers to this local, so nothing else changes. Behaviour should be identical, so a test only needs to pin down the registered measurement set. For each burst index it should check the category name ("Burst1" and so on), the two measurement names, the enable parameter element used, and that `Appendix` is 2·n for total power and 2·n+1 for peak PSD. For example, burst index 5 should map to slots 10 and 11.